The shared engine base class that drives the request/row loop keeps its state in internal fields and a property with short, meaningless names: the request client, the target list, the task settings, the product service wrapper, the input mode, the row counters and progress figures, and the "may the run go on" flag. Anyone reading the engine or its tests has to work out what each one holds. The wanted result is descriptive names for all of them across the engine and its tests, with no change in behaviour. This matters because the engine code and its tests should read plainly.

The abstract base class d holds the engine's run state. Run stores the settings in dz and the input mode in ZLQ3L. It opens a session through dy and puts the found list into ec. It then tries to build the product service into ee, and leaves it null on failure. The counters dt, ds, NEChGZ, aqz and ara track rows and progress. The property ard reports whether the loop may go on, and Cancel turns it false. The summary comment and the comments in gs and Run already have to explain these names in words, which shows how opaque they are. I rename them in place: requestClient, targetList, taskSettings, productService, taskInputMode, rowCount, rowIndex, percentPerRow, itemsTotal, itemsDone and canContinue. Adding descriptive properties on top would leave two names for every value and keep the old ones alive, so I do not do that.

This is a rename only. Every reader of the old names has to move with it. That includes the j8osm partial files, such as the row builders that use ec.TimeZoneId and ec.Fields and the request methods gr and gs that check dz.FolderOptions and ard. It also includes the doc comments that mention the old names and the engine tests that set or assert these fields. Other odd names in the tests, like qFzLeZ, ga, eo, NcQwL, FTcjlZ, mEDxvZ and eg, probably belong to j8osm itself. They are outside this set, and I leave them as they are. I still need to search the whole project for leftover uses, including any reflection or string references, since the compiler catches only the direct ones.

No test needs new behaviour. The existing engine tests have to pass unchanged apart from the names. The NewEngine helper sets taskSettings. The Run test with an unreachable site still asserts that targetList stays null and that the log line is written. The rule test sets taskInputMode to "documents" and later to null, and checks that canContinue is true before Cancel and false after it. The batch test sets taskInputMode to null and still expects FTcjlZ to throw with the message eg.